The licence-info repository in the department persistence layer no longer fits the shared repository contract. The base repository now exposes token-only save and save-range forms that this class does not supply. Loaded records are also stamped with a change-status name that the rest of the codebase is moving away from. Bring the repository back in line so it builds and behaves like its siblings.

This repository saves LkInfoBusiness through overloads that take a tryCount, and its doc comment says that count is not used. The base class it derives from probably now declares SaveAsync and SaveRangeAsync with only a CancellationToken and a transaction name. This class does not override those forms yet. I could rewrite the save logic around the token-only signatures, but the existing tryCount-based bodies already work. So I will override the token-only forms and pass (short)0 straight through to the existing overloads. Other repositories are doing the same in reverse, forwarding their tryCount forms to token-only ones, so either direction leaves one real implementation. I also drop the JallaLio.Mapping.Department using, which appears to be unused.

In the mapping from database rows to business objects, freshly loaded records get EntityChangeSt.Keep. Elsewhere, loaded rows are switching to EntityChangeSt.NotChanged. I will use NotChanged here and update the comment so both say the same thing, meaning a record reads as unchanged until it is edited. Whether Keep still exists in the enum needs a check.

A test should pin down three things. The token-only SaveAsync and SaveRangeAsync must produce the same result as calling the tryCount overloads with zero. An empty range must behave the same through both paths. A freshly loaded record must report NotChanged.